The Visualisation form files have piled up stale using directives. Many point at namespaces that look dead or belong to other assemblies, such as TaskManager, XmlData, DbTranslator and SerialPortReseter. This clutters the headers and ties the files to projects they may not need. The goal is to prune these imports so the files keep only the namespaces they actually use, and still build cleanly.

This file in the Dalmevio.Combo.Prog.Shared.Visualisation namespace pulls in a long list of namespaces. Some are Shared.Xml, Shared.Data.Db and its Entities, Dao, Exceptions, TaskManager, TaskManager.CancellationTask, XmlData, Dalmevio.Development.DbTranslator and Dalmevio.Combo.SerialPortReseter. Next to the System imports, the code probably relies only on System.Xml.Serialization, Shared, Shared.Utils and log4net. The extra directives hide the file's real dependencies and may keep project references alive that could otherwise go. I plan to drop only the ones I can confirm are unused, rather than reorganising the whole block. Where a type is ambiguous between namespaces, removing one import could change which type resolves, so I'll check that.

Sibling forms get the same cleanup. The fuel chart control also moves to the renamed members: the TankType values become NONE, TANK1, TANK2 and DOUBLE, FuelSourceEnum.Can replaces can, and FuelVoltageValueInfo gains Time and Voltage. The real test is a clean build with no new warnings, then a quick check that the affected forms still open.